The driver's engine needs to keep every parameter value, whatever its type, in one data set and to read and write those values on the device as raw bytes. Today the attribute value classes cannot be held or transferred that way, so device parameters cannot be exchanged.

CAttrValueSingleValueBase is the abstract base of the typed single values. Its generic answers go through CDeviceDriver.Fail and return zero, so only the subclasses give real values. The producer/consumer engine wants to store values by parameter index behind one parameter-value interface and to move them to and from the device. I make the base implement that interface, so every typed subclass gets it at once with no per-class code. I also mark the class partial so the big-endian byte conversion lives in its own file and this file stays almost untouched. CAttrValueListValueBase becomes partial too, probably so its own device form can be added beside it in the same way.

The conversion depends on GetValueAnyType and SetValueAnyType from the subclass overrides, since the base versions fail. The awkward cases are Unsigned and Signed Integer3, which take three bytes, sign extension for signed types narrower than 64 bits, and float and double, which must keep their bit patterns rather than be converted numerically. Tests should round-trip each type, check the byte width and big-endian order, check that negative Integer3 values come back negative, and check that the offset advances by exactly the value's width.